After a shop purchase or a stamina refill, the client's cached status goes stale. Moving from the shop to home can then fail and show an error popup, and the wallet can show an old stone count. The client status flag should make the next load fetch the status the header and home screens rely on, so those screens show current data without errors.

ReturnHashList.REFRESH_CLIENT_STATUS currently maps to AppDefine.SERVER_CHECK_STATUS. When the server reports that the client status changed, VoltAPI.multiLoad therefore re-fetches whatever that bit stands for. That is probably not the header's status, which holds stamina after a refill. After a purchase the cached status stays stale, and the home scene, reached through the footer, lacks data it expects. The tests now expect no popup at that point. The fix is to point the enum value at AppDefine.SERVER_HOME_CHECK_STATUS so the refresh targets the header and home status. I would rather repoint this existing value than add a separate flag, because callers already pass REFRESH_CLIENT_STATUS. The doc comment should also say what "client status" means here.

Other places that use SERVER_CHECK_STATUS directly still need a look, to make sure they don't depend on this enum staying as it was. The tests should cover two flows. First, a shop purchase, then the footer home button reaching "home" with no popup open. Second, a slot purchase, then OtherMenu and Wallet, where sumWallet should show the remaining stones followed by "個".